The Bluetooth source commands for ARB state and trigger type are forwarded wrongly to the instruments. OBVIRO:BT:SOUR:ARB:STAT ON never switches a port's ARB on, and SINGle trigger ends up continuous. Both settings should reach each port exactly as requested, and a test should guard this.

The ARB state handler parses each parameter with Str2Bool and then computes the state as `enabled ? "0" : "0"`. That writes "SOUR:RAD:ARB 0" and "OUTP:MOD 0" whether the user asked for ON or OFF. The SING branch of the trigger-type handling has a similar fault. It records TrigType.SING in m_btTrigTypes but then writes "SOUR:RAD:ARB:TRIG:TYPE CONT" to the instrument, so the tracked state and the hardware disagree. Both look like copy-paste slips. I'll fix each literal in place so ON maps to "1" and SING sends "SING", and leave the surrounding flow alone. While in that file I'll also look again at the hardcoded paramCount of 4 in the loss-table parsing, which probably should be derived from parms.Length in groups of three.

The test should drive two ports with mixed values, such as ARB:STAT 3,ON,OFF and TRIG:TYPE 3,SING,CONT. Then it should assert on the trace that port [0] gets ARB 1 and TRIG:TYPE SING, and port [1] gets ARB 0 and TRIG:TYPE CONT. The asserts should match each line up to its newline so that a prefix match can't hide a wrong value.